The server-side file imports are only partly covered by tests. For the RenvoVo parcels import, only a good workbook is tested. Nobody checks what happens when the incoming file is not a workbook. The pipe-separated shipment import (ServerImport2, code ServerTcpV001, driven by ServerImDef002.xml next to the program) has no test at all. I want tests that pin down the current behaviour. A readable shipment file becomes one transit declaration and is archived. A malformed file is dropped without being archived. An unreadable RenvoVo file is archived and saves nothing. A later refactor should not be able to change any of this unnoticed.

The existing RenvoVo test writes a parcels workbook into the input folder and runs ServerImportRenvoVo.Import on it. It checks three things: a DovozZNH named "RenvoVo " plus the tracking number exists with two goods items, the recipient is stored, and the file has moved to the archive folder. The bad-input path is never exercised. I want the same test to write plain text under the same file name and import it again. Then it should assert two things. The archived parcels.xlsx now holds that text, which shows the file was archived and overwrote the earlier copy of the same name. The existing DovozZNH still reports two items, which shows nothing new was saved or merged in. Extending this test fits better than adding a separate one, because it reuses the server, the tracking number and the folders that are already set up. The comment above the test needs to mention the unreadable case too.

ServerImport2 is harder to reach. It reads its configuration from ServerImDef002.xml in the directory of Application.ExecutablePath, not from the app config. So the test has to write that file there, pointing dirIn, dirOut and dirArchive at fresh temp folders and setting Code to ServerTcpV001. It must delete the file in a finally block so the next run or other tests don't pick it up. The definition also needs the few fields the import probably relies on, such as the debt rate and a guarantee block. I'd keep these minimal and adjust them if the import complains.

Rather than starting the folder watcher and waiting on it, I'll call trigger_NewFileServerImport2 directly with a NovýSouborEventArgs for each file. That keeps the test synchronous and deterministic. I'll need to check that the handler is reachable from the test assembly.

The shipment rows are 80 pipe-separated columns, written in Windows-1250 so that the Czech text "Ložiska" goes through the real decoding path. A small lambda fills only the positions the import uses: invoice, UCR, packages, weights, currency, article, description, quantity, price, country and HS code. The UCR is unique per run, which lets the assertions find the declaration in dbo.tcpv without clashing with earlier data. I use three rows on purpose. Two share ART-1 and the same HS code, and one is ART-2. The expected result is two goods items, so merging by article is pinned down. The declaration name should list all three invoices as "INV-1, INV-2, INV-3", which pins both the ordering and the separator.

The malformed file, "jen|tri|sloupce", lacks the article columns. I expect the import to delete it rather than archive it. The test should assert this precisely: the archive folder holds exactly zasilka.csv, and the input folder ends up empty. Together these tell the good file apart from the bad one and rule out leftovers in either place. Nothing is asserted about dirOut, since I'm not sure what, if anything, the import writes there.

The test uses the existing Start() helper and Scalar query helper, so no further setup changes are needed in this file. Start() now takes optional extra appSettings keys, but this test uses the default. Both tests depend on the shared POSTLINE database and on the temp folder per test, as the neighbouring tests already do.